Several accent-colored elements on this screen use hard-coded RGB values instead of the shared theme palette: the green glow gradient and outline on the highlighted panel, and the warm-colored sponsor credit line at the bottom. If the theme's accent or warm colors change, these pieces stay on the old colors and clash with the rest of the UI. They should follow the theme while keeping their current transparency.

The highlighted panel draws a horizontal LinearGradientBrush fading from alpha 30 to alpha 0, then outlines the rounded path with a Pen at alpha 96. Both spell out the color as 182, 240, 74. The sponsor line is drawn with Theme.DrawText using 196, 226, 168, 62. Everything nearby already goes through Theme (Theme.Dim, Theme.UiFont, Theme.DrawText). These literal triples are probably copies of Theme.Accent and Theme.Warm, but I should confirm the values match so that nothing shifts visually today. They are the ones that would drift if the palette changed.

The simplest fix keeps each alpha and takes the RGB from the theme through Color.FromArgb(alpha, baseColor). That overload replaces the base color's alpha, so it doesn't matter whether Theme.Accent or Theme.Warm carry their own alpha. I'm not adding new translucent theme entries. The alphas (30, 0, 96, 196) are specific to how this panel and this label look, not part of the palette. Nothing about the clipping, the path or the text rectangles changes. I still need to check that Theme.Accent and Theme.Warm exist as Color values. A test, or even a quick visual check, should confirm that the gradient endpoints, the outline pen and the sponsor text have the right alphas and take their RGB from the theme.